When the invoice email is opened in the Outlook-style client, any subject or body text containing characters such as &, spaces, accents or line breaks arrives garbled or cut short. A missing PDF breaks the launch. Subject and body should arrive intact, and the PDF should be attached only when it exists.

Right now the /m argument is a mailto-style string where _Mailto, Subject and bodyCompleto each go through SanitizeArgument. Then /a is always appended with the body variable, which holds the PDF path picked at selection time. Because subject and body are placed into a query-style string with only SanitizeArgument applied, an ampersand in the body starts a new parameter. Other reserved characters and newlines also get misread, so the message arrives truncated. The /a switch is also passed even when the path is empty or the file is gone, and the client probably fails or complains.

I'll run Subject and bodyCompleto through Uri.EscapeDataString, since that is the encoding mailto expects. I'll keep SanitizeArgument on _Mailto, which stays as it is. Only after building that string will I add /a, and only when body is non-empty and File.Exists(body) is true. The Thunderbird branch still needs a look to see whether it has the same encoding problem. Tests should check three things: a body containing & and newlines comes out percent-encoded, /a is left out when the path is empty or missing, and /a is included when the file exists.